The BillPanelTests setup leaves the cash-drawer port settings in the "GlobalVB" memory unset, unlike machine number and add-meal state. Code paths that open the drawer during a test then see empty values. The setup should seed deterministic drawer port and open/close values so these tests run consistently.

The test setup already seeds shared memory through SetMem: "GLOBAL" gets the MachineNO value read from POS.conf, plus the add-meal flags. After that it clears cached forms in My.MyProject.Forms so each test starts fresh. Nothing seeds the "GlobalVB" section, though. The bill panel probably reads In_port, Out_port, P1_Open, P1_Close and P1_SBit from there before pulsing the cash drawer. In a test those keys come back empty, so any parsing of them as hex port or byte values is likely to fail or do the wrong thing.

I'll seed fixed values before the forms are reset: both ports at 4B8, open 06, close 00, status bit 10. That way whatever the forms read is already in place. Hardcoding is better than reading the machine's config, because these values must not depend on local hardware. A compact loop over "key=value" strings split on '=' keeps this short, and the values hold no '='. I still need to confirm that SetMem stores strings and that consumers expect hex text without a prefix. A test should show that paying a bill, which hits the drawer path, no longer fails on missing port settings.